Generating previews and thumbnails in the material service leaks GDI handles. Both the .ico preview path and the 160x90 PNG thumbnail path convert a bitmap through an HBITMAP, and that native handle is never released. The code comment even admits it. In a long session that imports many materials, the process's GDI object count keeps climbing. That can eventually make bitmap creation or other drawing fail. The wanted outcome is that each conversion gives back its handle, so that importing any number of materials leaves GDI usage flat.

Right now the .ico branch builds the preview with Image.FromHbitmap(Icon.ExtractAssociatedIcon(path).ToBitmap().GetHbitmap()). The thumbnail routine inside the lockObj section does the same with bitmap.GetHbitmap() before calling GetThumbnailImage(160, 90, ...) and saving a PNG into PathUtils.ThumbCachePath. GetHbitmap creates a native GDI bitmap that the caller owns. FromHbitmap copies it into a managed Image but does not take ownership, so the handle lives until the process ends. The comment above the thumbnail code says the handle "is not freed here."

The direct fix is to keep the IntPtr in a local and pass it to gdi32's DeleteObject once FromHbitmap has made its copy. I'll declare DeleteObject as a private static extern in the service class, since it probably has no shared interop helper. The template view model that saves a cropped PNG has the same leak and needs the same treatment in its own class. In the thumbnail method, deleting the handle inside the using block is fine, because the Image is already an independent copy. I'll also correct the comment. Dropping the HBITMAP round-trip completely would be cleaner, but it changes behaviour I'd rather not touch here. The intermediate Bitmap from ToBitmap() and the Icon also go undisposed. I'll leave that for now, but it probably deserves a look.

One edge case: if FromHbitmap or GetThumbnailImage throws, DeleteObject is skipped. A try/finally would cover that. A useful test runs the thumbnail and .ico paths many times and checks that GetGuiResources (GR_GDIOBJECTS) for the process stays roughly constant while the output files are still produced.